The archive descriptor code no longer builds against the updated shared libraries and generated service contracts. The plain reference to DependencyInjector now probably resolves ambiguously, and the resize response's success status is no longer named Ok. The code should compile again and keep its current behaviour: resolve the same service-locator type, and treat only a successful resize as success.

The constructor reads IsArchiveReplicationAvailable through the unqualified DependencyInjector.ServiceLocator. After the library update, that short name is probably ambiguous, or it points at a different type from within the DRAREREX.System.Configuration namespaces. I will spell out Framework.Utility.DependencyInjector so it resolves to the same locator as before. The related device controllers need the same qualification. A using alias would also work, but full qualification matches how the other call sites are being fixed. I keep the value assigned and the service requested exactly as they are.

In the resize result handling, the code logs an error and throws for any statusCode other than ResizeResponse.Types.EStatusCode.Ok. The regenerated enum renames the success member to Done, just as Inprogress becomes OperationInProgress in the retry loop. So the comparison has to use Done. Otherwise the build fails, and if some other member sat in that slot, a successful resize would be treated as a failure. The comment above still says "Ok". I should check whether the per-status message mapping below uses other renamed members.

A test should pin three things. A Done response returns without error. Any other status sets the error on the size property and throws. A status with no mapped message gives an empty message.